The event wiring in our game scripts is noisy. Every subscription and unsubscription spells out a delegate construction with the full nested delegate type. Examples are subscribing to Arrow.OnCoinCollect or MainArcher.OnArrowShoot in the score board. The same habit shows up as redundant casts after generic GetComponent or Resources.Load calls. This makes the listener blocks hard to scan and easy to get wrong when a delegate type is renamed. I want these blocks to read cleanly, one handler per line. Behaviour must stay exactly the same: the same events, the same handlers, and the same add/remove pairing.

In GameScoreBoard, AddListners subscribes seven handlers and RemoveListners unsubscribes the same seven. The events are Arrow.OnCoinCollect, Arrow.OnArrowContact, MainArcher.OnArrowShoot, MainArcher.OnArcherGotKilled, Zombi.OnZombiGotKilled, GameArrowButton.OnAllArrowBagsEmpty and EarnArrowByVideoButton.OnEarnArrowButtonPressed. Each line wraps the method group in an explicit delegate constructor, such as new Arrow.CollectCoin(HandleOnCoinCollect). That works. It just repeats information the compiler already infers from the event's type, and it couples every line to the delegate's name.

I want C# method group conversion, so each line becomes the event, the operator and the handler name. Semantics are unchanged. Removal with -= matches a delegate by target and method, not by instance identity. So unsubscribing with a freshly converted method group removes the handler added earlier, exactly as the explicit new did. The edge case that matters is any handler whose signature fits only through an explicit delegate. Overloads that become ambiguous would fail to compile, not change behaviour, so the compiler settles that. Lambdas would be the other alternative, but they break unsubscription because each lambda is a distinct delegate. So method groups are the right choice.

The same pattern is in other classes, and I'm cleaning them in the same pass. GameArrowButton and LevelEndMainNode use the identical explicit-delegate style in their listener methods. Several components also cast after generic calls, as in GetComponent<SimpleButtonComponent>() as SimpleButtonComponent, Resources.Load<ArrowViewCam>(...) as ArrowViewCam, and Instantiate(asset, transform) as ArrowViewCam. The generic overloads already return the right type, so those casts do nothing and can go. The cast on Resources.LoadAll<ArrowComponent>(...) as ArrowComponent[] in AssetLoader stays for now. Other scripts probably follow the same habit and still need a look.

There is no new behaviour to test, so verification is about equivalence. It should compile cleanly. A scene play-through should still update the score on coin collect, arrow contact and zombie kills. It should still fire the level-finished path on archer death or empty arrow bags. Most important, after an object's RemoveListners runs, raising these static events must no longer call its handlers. That would show the method-group unsubscription really detaches and no stale subscribers leak across scene reloads.